Rounds and pickup slips now follow a single lifecycle. A round is either Previsionnelle or Realisee. Its state moves through EnCours, EnAttenteValidation, EnAttenteEnvoi and Envoyee, and pickup slips likewise wait in EnAttenteEnvoi. This driver/truck view model still refers to the old values Planifiee, Confirmee, Terminee and Cloturee, so it no longer matches the business layer. It needs to work in the new terms so that three things stay correct: finding the driver's current round, the linked-round check when a truck is deleted, and the counts of rounds and slips waiting to be sent.

This view model queries rounds in three places. When no Tournee is loaded, it looks for the driver's planned rounds in the Confirmee or EnCours states and falls back to previsional rounds in the same states. When a truck is deleted, it fetches the planned rounds tied to that truck in Confirmee, EnCours or Terminee and asks for a second confirmation before deleting them. For the sync counters, it fetches planned rounds in Confirmee or Cloturee, counts only the Cloturee ones, and counts pickup slips in EtatBonEnlevement.Terminee. All of these use the old type and state vocabulary, which the enums no longer use. The sibling view models are switching to Realisee, Previsionnelle, EnCours, EnAttenteValidation, EnAttenteEnvoi and Envoyee, so this file has to move as well.

I am mapping each old value to its meaning in the new lifecycle rather than renaming mechanically. Planifiee, a round actually being driven, becomes Realisee. Previsionnelle keeps its name. Confirmee and EnCours both describe a round underway, so both become EnCours. Terminee, a finished round not yet validated, becomes EnAttenteValidation. Cloturee, a closed round waiting to go out, becomes EnAttenteEnvoi, which matches what the send screen now writes on an incomplete send. For pickup slips, "finished and waiting for sync" is EnAttenteEnvoi, the same value the validation screen already filters on.

Because two old states collapse into one, the first two state lists end up containing EnCours twice, and the truck list becomes EnCours, EnCours, EnAttenteValidation. The query result does not change, since the duplicate adds nothing, but the lists read oddly. I want to keep each call's structure recognisable for review and tidy the lists afterwards. I am not adding Envoyee anywhere. A round that has been sent should not be treated as current, should not block a truck deletion, and should not count as waiting to be sent.

The pending-send counter is the place to be careful. The fetch and the Count predicate must both use EnAttenteEnvoi. If only one is changed, the counter silently reads zero. The slip filter on BonEnlevementService.FindAll must match what the send path actually writes. If slips reach EnAttenteEnvoi through some other route, or can sit in a state I have not considered, that route still needs a look.

Some comments still describe the old states. The truck-deletion comment talks about confirmed, in-progress or finished rounds, and the sync comment talks about confirmed and closed rounds. The wording still roughly fits, but it should be checked against the new names. Beyond this file, the repository layer behind FindByChauffeurTypeAndEtatsAsync and FindByCamionTypeAndEtatsAsync probably stores these values. Any persisted rows that use the old numbering will need a migration, which I still need to confirm.

A test should build a driver with one Realisee round in EnCours and check that it is picked up as the current round. It should check that a round in Envoyee is not picked up. It should check that the previsional fallback applies when no realised round exists. For the counters, rounds in EnCours and EnAttenteEnvoi should give a count equal to the EnAttenteEnvoi ones only, and slips should be counted only in EnAttenteEnvoi. For truck deletion, a round in EnAttenteValidation should still trigger the confirmation prompt.